The shared test helper that claims the daily 500-crystal mission reward leaves the game sitting on the missions screen. Because the missions screen re-requests its data when entered, a late reply can redraw whatever screen the next test opens, which makes later shop tests flaky. After claiming, the helper should return to an idle lobby, and it should open missions the same way the mission tests do.

Right now ClaimDailyCrystals clicks LobbyMainNew/missionSubButton itself and waits until the Daily tab is active and the ProgressUI overlay is gone. It then claims reward1 and dismisses the FullPopupUI with okButton, and that is where it stops, still inside MissionSpecialMain. Entering missions sends a fresh request. If that answer lands after the caller has moved on to the shop, it redraws the wrong screen, and the shop assertions race against it. The fix is to leave the helper in a known resting state.

For the opening step I'll call Menus2.MissionPagesTests.OpenMissions rather than keep a duplicated click-and-wait, so there is one place that decides when missions are ready. I still need to check that it waits as strictly as the old condition did. After the popup's OK, I press Escape and wait until MissionSpecialMain is no longer active. Then I give it two frames so the lobby can start its own work. Last, I wait for GameHost.LobbyIdle with no ProgressUI overlay. Checking only that the missions screen is gone isn't enough, because the lobby could still be loading when the caller acts. Callers that currently assume they are on the missions screen after this helper need a look.